Purchase orders built by uploading a product file against contract CON-0901 should price each line from the offer the contract product comes from, as CON-1201's already do. Today that contract's lines probably lack those prices, so the uploaded order's totals are wrong.

The bulk purchase-order test only checks CON-1201. It downloads the template and expects the "Plantilla con 2 productos del contrato CON-1201" event. Contract creation from an award now links each contract product to a BiddingOfferSupplier whose ProductSupplierProduct carries the price. CON-0901 is probably seeded or handled without that link, so its lines have no offer price to use. The data and any lookup that assumes it still need a look. I want CON-0901 handled the same way as CON-1201, not given a separate price path.

To pin this down, I select the supplier and contract through GetListProductByContract. Then I upload a workbook with ONC-100 at quantity 2 and ONC-200 at quantity 3, and assert that the Result flag is true. I read ReadPurchaseOrderProduct and check that the TotalPrice values, ordered, are exactly 295500 and 370000. Ordering them keeps the assertion independent of the grid's row order.